The home screen only offers Play and Sound. Players cannot reach the studio's Facebook page, more games, rating, remove-ads, restore purchases, unlock-all, unlock, watch-a-video-for-coins or share from it. Add home buttons named Facebook, MoreGames, RateUs, RemoveAds, Restore, UnlockAll, Unlock, WatchVideo and Share that carry out these actions. These are the shop and promotion entry points the game expects.

Right now the scene setup gives the GameManager object PlayScript, APIScript and VersionUpdater, and the home panel gets only Play and the Sound toggle. The handlers for the new actions live on CommonScript. Its purchase paths go through GalvidorIAPSystem.Instance, which goes through GalvidorIAPManager.Instatnce, and both of those are set in Awake. So the manager needs all three components, not just CommonScript, or a purchase tap has nothing to call. I keep the CommonScript that AddComponent returns and bind each button straight to its methods: Facebook, MoreGames, RateUs, ActivateAdblock, RestorePurchase, UnlockAll, Unlock, WatchVideoAndEarn and TapToShare. I could route through the static Instance fields instead, but binding to the instance means the buttons don't depend on when Awake runs.

Tests should tap each button by name and check the result. Facebook, MoreGames and RateUs should open the right link, and the store links should change with the platform (Android or iPhone). RemoveAds and UnlockAll should show the declined message when unpaid, apply the purchase once paid, and show the "already" message after that. Restore should report when nothing was restored and report what it restored. WatchVideo should add coins online and nothing offline.